Today the root class seeds its static screen and size values in a static constructor. That constructor reads LoaderSetting.instance as soon as the class is first touched, which may be before the settings are ready, or in a context where reading them fails. Only a read of screen or size should fetch the manual resolution. The values should stay the same otherwise: readers still get sensible defaults if no root ever rescales, and a live rescale still wins.

The static constructor of NGUIUtil_ScalableUIRoot builds _screen from LoaderSetting.instance.screen_manualWidth and screen_manualHeight, then derives _size. The runtime runs that constructor the first time anything touches the type, including Unity building a MonoBehaviour instance. So the settings read is tied to class load, not to the moment someone wants the values. That is probably too early, or in the wrong context, for the loader settings. I'll replace the constructor with a private lazy seeding routine. A static flag guards it, and the screen and size getters call it. A field initializer would have the same timing problem, so that's no fix.

The edge case is ordering. If setScreen runs before anyone reads the getters, a later first read must not overwrite the live root.minimumHeight values with the manual height. So setScreen must also set the flag. Inside setScreen, reading screen goes through the getter, which then returns early. A test should check that touching the type alone does not read the settings. It should also check that a first read returns the manual resolution, and that a read after setScreen still returns the rescaled values.